The filter options on the expensive-requests page have vague names such as "all criteria", "fast" and "Haiku over threshold". These names show up in page links and API requests. I want them renamed so each says exactly what it selects: fast mode, and Haiku requests over 100k. Shareable links and API calls should then read clearly without a lookup. Filtering behaviour and the default must stay as they are.

Right now the `ExpensiveRequests` component lists its filters as `AllCriteria`, `CacheWrite1h`, `Fast` and `HaikuOverThreshold`. It reads the `filter` query value with a case-insensitive `Enum.TryParse` followed by `Enum.IsDefined`, and falls back to `AllCriteria` for anything unknown, numeric strings included. When it navigates, it drops the parameter for the default and otherwise writes `filter.ToString()`. The API client also sends `filter.ToString()`, so the member names are the wire and URL vocabulary. "Fast" and "Threshold" don't say what they mean. I'm renaming the members to `All`, `FastMode` and `HaikuOver100k` and leaving `CacheWrite1h` alone. I'm not adding display aliases or custom parsing, because the names themselves travel through `ToString` and `TryParse`, and a second mapping would just drift.

The enum definition has to change with this, probably in the shared contracts, and so do the server endpoint that parses `filter` and any labels or tests that spell the old names. Bookmarked links with `filter=Fast` or `filter=HaikuOverThreshold` will no longer parse, so they fall back to `All`. That is acceptable but worth knowing. Tests should check that each new name round-trips through the query case-insensitively, that unknown and numeric values resolve to `All`, and that choosing `All` leaves the `filter` parameter out of the URL.